The zoom dialog in the report designer no longer builds because the page-mode values it uses have been renamed. There are now single names for fit-to-width, fit-to-page and user-chosen zoom, where before several spellings meant the same thing. The dialog should behave exactly as before. It shows what percentage each fit mode would give next to the current rate. A typed percentage becomes the zoom rate, and picking a fit mode switches the page mode. Leftover type aliases at the top of the file also need clearing out.

Right now the set-zoom handler works out two preview rates. It calls CalculateZoomRate with PageMode.PageWidth and with PageMode.WholePage, then passes both to SetZoomViewModel along with the current mode and rate. When the dialog closes, it checks whether SelectedPageMode equals PageMode.ZoomRate. If so, it divides the entered percent by 100 and assigns ViewModel.ZoomRate. Otherwise it assigns ViewModel.PageMode. The enum now names these values FitWidth, FitPage and Zoom, and the same user-zoom idea used to go by ZoomRate, UserDefinedOnUI and Custom in different view models. So this file stops compiling. I'll map PageWidth to FitWidth, WholePage to FitPage, and ZoomRate to Zoom.

Mapping to Zoom is also what keeps the logic consistent. In the designer view model, the ZoomRate setter forces PageMode to Zoom, and the PageMode setter skips UpdateZoomState only for Zoom. So the dialog's "custom percentage" choice has to be that same value. If it were anything else, the freshly set rate would be recalculated straight away. In the Zoom branch I keep assigning ZoomRate rather than PageMode, because setting only the mode to Zoom would leave the old rate in place. The divide by 100 stays as it is.

The aliases for RelationalOperator, Designer and ReportDataFieldReferencesItem are probably unused or stale after the related renames. I also suspect the Designer alias could be confused with the enclosing ViewModel.Designer namespace. I'll drop them and let the build confirm that nothing relied on them. SetZoomViewModel itself still needs a look, to make sure its mode options use the new names. A test should check three things. First, choosing Zoom with 150 gives a ZoomRate of 1.5 and a PageMode of Zoom. Second, choosing FitWidth or FitPage sets that mode and recalculates the zoom. Third, the two preview rates come from FitWidth and FitPage.